The UI tests copy the same tap sequences for entering career level one from the main menu and for returning home from a level, each with its own waits. Any change to those menus means fixing every copy. One shared navigation path is wanted, with test behaviour unchanged.

In MenuInGameTests, the menu-tutorial test goes home by tapping "Menu" then "Home", and then calls CareerLevelOne. That helper waits 6.1 seconds for the splash, then taps "Play", "CareerMode", "1" and "Card1/Play", waits 1.2 seconds, and closes the briefing with "Ok". ActionTests and PlayTests each carry their own versions of these steps, and the career setup in Play builds the same sequence inline with a chosen level number. The copies are identical except for the mode and the level. I want a single Level(career, level) and a single Home() on the shared Play helper class, and every test should call them.

In this file the tutorial test changes to Play.Home() followed by Play.Level(true). The order stays the same: the taps, the 6.1-second wait, then entry into level one with the briefing closed. CareerLevelOne keeps its initial 6.1-second wait, because callers probably start it straight after the splash, and then delegates to Play.Level(true). Free mode must not tap a level number or "Ok", and Level's career flag is what handles that. The tests themselves should keep pinning down the same thing as before: the menu tutorial closes when tapped and does not reappear when the player re-enters career level one.